The MultiImageButton grid forwards mouse events to every ImageButton it contains. This behaviour has no documentation. Someone reading the class can't easily tell why the constructor hooks the Preview variants for move, down and up but the plain MouseEnter and MouseLeave for hover. They also can't tell which object arrives as the sender in each ImageButton handler. Please add documentation comments to the class, its constructor and each forwarding handler, so the intent, the event choices and the sender behaviour are clear to future maintainers and show up in IntelliSense.

The class subclasses Grid. Its constructor subscribes MouseEnter and MouseLeave, and also a preview handler for mouse move plus PreviewMouseLeftButtonUp for release. The press is probably hooked the same way through its preview event. Each handler walks Children, casts each element to ImageButton with `as`, skips nulls, and calls the matching method on the button with the grid's own sender and event args. A comment already says the children are re-read on every event, so buttons added later are included. What's missing is any explanation of why the class exists and why it is wired this way.

The choice of events is the thing most worth writing down. Preview events tunnel, so the grid sees them before whichever child was actually hit. That is why every button gets the same move, press and release no matter where the cursor is. MouseEnter and MouseLeave behave differently: they are direct events raised on the grid itself, so they fire for the grid as a whole and not per child. I'll put that in the constructor's summary and give each handler a short summary naming the event it forwards, marking the preview ones as PREVIEW.

The sender detail is easy to misread. Each ImageButton's handler receives the grid as sender, not itself. Any ImageButton code that inspects sender would get the grid, so I'll leave an inline note at the first forwarding call. I could rename parameters or pass the button as sender instead, but that would change behaviour. This task is documentation only, so I'll leave the logic alone.

Edge cases stay as they are. Non-ImageButton children are skipped silently. Handlers are not marked Handled, so events still reach the child that was hit, and that child probably reacts twice to tunnelling events. Whether that matters depends on ImageButton, which is worth checking separately. No code paths change, so there's nothing new to test. A build confirming the XML comments are well-formed, with no new doc warnings, is enough.